Clear the redundant-cast and unused-variable warnings across the gameplay scripts. The quest progress code casts the divisor to float even though the numerator is already a float. This clutter hides real warnings and makes the arithmetic harder to read. Behaviour must stay exactly the same.

In QuestManager, the Init path and the update path both compute a fill fraction. Each casts quest.CurrentAmount to float and also casts quest.TargetAmount to float. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast does nothing and the analyzer flags it. I'll drop only the divisor's cast. I'll keep the numerator's cast, because without it the division would be integer division and the bar would sit at 0 until the quest completes.

Results for every value stay identical, including a zero target. Init still has its guard for that case. The update branch still has no guard, and its result for a zero target is the same as before. This is the same cleanup as in the other scripts, which lose their redundant Instantiate casts, a redundant divisor cast and unused locals. No new test is needed. A check that a partly complete quest shows a fractional fill, not 0, would confirm that no integer division slipped in.